The BinaryImage control writes its image URL into the src attribute without encoding it. When the page is requested with extra path info containing a quote, the markup breaks and the image no longer loads. The URL should stay inside the attribute, and the browser should decode it back to the original path.

In the control's render code, `writer.WriteAttribute("src", this.ImageUrl)` emits the URL raw. ImageUrl is probably built from the request path, so path info like `/Default.aspx/a%22b` arrives decoded as `a"b`. The quote then ends the attribute early and corrupts the tag. The fix is the `WriteAttribute` overload that takes an encode flag, passed as true for src. That keeps the encoding at the point of output rather than escaping ImageUrl itself, so the property's value stays unchanged. The Title attribute built from ToolTip has the same pattern and probably needs a look.

On the test side, the `Image` helper pulls the attribute value with a regex, which now returns entity-encoded text. I'll run it through `WebUtility.HtmlDecode` so it yields what a browser would resolve. The existing FromBytes test still expects `/Default.aspx?BinaryImage=FromBytes`. A new case requests `/Default.aspx/a%22b` and checks that the decoded src is `/Default.aspx/a"b?BinaryImage=FromBytes`, which proves the attribute wasn't cut off. It then fetches that src and checks the bytes equal the sample PNG.